The presenter's case outline control no longer builds against the rest of the solution. The enum of product modules now lives in a shared common namespace, not the legacy one. The helper forms this control uses are in the presenter's own helper-form namespace. The click and remove-item delegates are declared here and also, with the signatures the handlers actually take, alongside the control and the patient-education code. The file needs to compile again and keep working as before, including printing a case report from the treatment planner.

Right now the top of this file declares nine delegates in the Rallato.Presenter namespace: the picture-chart view, arch and mouth clicks, CaseDetailsClicked, the pat-education, snapshot, image and movie clicks, and RemoveItem. Each one is declared again next to the control and the patient-education code (CaseOutlineControl.2.cs and patientedu.2.cs), with the signatures the handlers expect. Two declarations of the same type in one namespace won't compile, and the copies here may not match what the handlers take. I'll comment these out, not delete them, with a note saying where the real declarations live. The region stays, so the next reader isn't puzzled about where the types went. I still need to check that every event and subscription in this control matches those other declarations, above all CaseDetailsClicked with its TxCase argument and the single-argument RemoveItem.

EPelneroModule has been moved to Rallato.Common. Other callers, such as the chart's patient-select and quick-label calls and the Tx control's ParentModule property, already use the new path. The print path here still builds TreatmentCaseBiz with Rallato.Shared.Legacy.EPelneroModule.TreatmentPlanner. I'll keep the TreatmentPlanner member and only change the namespace. The RunReport call and the "recorded as printed" handling after it stay as they are.

The using directive for Rallato.Controls.Tx.Helper_Forms has to point at Rallato.Controls.TxPresenter.Helper_Forms. The forms this presenter opens probably live there, while Tx.Helper_Forms now holds the Tx-side dialogs such as the patient-friendly description form. Keeping both imported could make simple type names ambiguous, so I'll switch the directive rather than add a second one. The check is mainly that the presenter project builds cleanly. After that, a manual run should pin down two things: printing a case from the presenter still sends the TreatmentPlanner module, and the click events still reach their handlers.